The stand-alone block-stacking rule test is going away, so the energy beam scenario test has to carry that check itself. The wanted outcome: that test proves a second block activation adds its time to what the orb still has left, and that only one block orb exists after the permanent block and the toggles. Without this, both behaviours lose coverage.

Right now the Job 7 scenario test waits 0.3 seconds, sees the block still enabled with sparks emission at zero, then waits another 0.3 and expects the block to be off. That only shows a single block expiring. Stacking is covered by a separate BlockActivate_StacksTime test, which builds its own characters and beam, and that test is being dropped along with the other narrow rule tests. Adding the stacking check to the existing scenario reuses a beam that is already set up, instead of keeping a second copy of that setup.

At the point where the block is still on, I call BlockActivate(0.5f, Color.green) and run 0.6 seconds. The block must still be enabled, which is only possible if the leftover time was added to the new 0.5. A further 0.2 seconds must turn it off, so the extension is bounded rather than open-ended. The Run(1.5f) and BlockPermanent steps that follow stay as they are. After the toggle loop, I assert exactly one EnergyBall in the scene. That catches a repeated activation or the permanent call spawning a second orb instead of reusing the first.